Several places convert UTC timestamps to the configured local time zone each in their own way, including the acquisition export's "last data sample time" column. The results can differ, or a call can fail, depending on the value's DateTimeKind. All conversions should go through one consistent path so exported and displayed times match.

In AcquisitionExporter the ExportHeaderLastDataSampleTime column calls TimeZoneInfo.ConvertTimeFromUtc directly with timeService.TimeZone. The ConvertTimeToLocal extension on ITimeService first forces the value to DateTimeKind.Utc, and WebApplicationTimeService does the raw call too. So the same instant can take different code paths. The raw call probably rejects a value whose Kind is Local, while the extension accepts it. LastDataSampleTime comes from the data layer, and its Kind is not something I want the export to depend on.

I am routing the exporter and WebApplicationTimeService through timeService.ConvertTimeToLocal, and having that extension delegate to a shared time-zone helper. That keeps one place that decides how Kind is handled. I prefer this to adding SpecifyKind at every call site, which would only copy the logic again. The null branch for a missing sample time stays as it is. Other direct ConvertTimeFromUtc callers elsewhere still need a search. A test should check that the exported column equals ConvertToWebApplicationTime for the same input, with values whose Kind is Utc, Unspecified and Local, and that null stays null.